Two problems on the contract Excel import form. First, when a row reaches the category (hạng mục) branch but does not qualify as a category, it is still processed further instead of being ignored. Second, if the form closes or is cancelled while it is still loading the contract's active stage, the lookup error can escape and crash or disrupt the app. Both should be handled quietly.

In the row loop, one branch checks whether a row is a category. When the inner test passes it sets type to TypeCongTac.HangMuc and records currentHangMucId from newFIRow.Id. When the test fails, nothing stops the iteration, so the row probably falls through to the shared code after the if/else-if chain with whatever type it already has. The else-if for a bold TenCongTac is never tried for it either, because the outer condition has already matched. I want an explicit else that continues, so these rows are skipped. I still need to check that nothing after the chain should run for skipped rows, such as counters or parent tracking.

At the end of InitValidate, the awaited GetGiaiDoanActiveByHopDongId call uses _cts.Token. If the form is closed mid-call, the token is cancelled or the source is disposed, and the exception escapes the async method. I will catch ObjectDisposedException and OperationCanceledException silently, since they are expected when the form closes. Any other exception I will log with CusLogHelper and Logging.Error rather than rethrow. Then _giaiDoanDto just stays unset. A test should close the form during the load and confirm nothing is thrown, and should feed a non-category row into that branch and confirm it is ignored.